When the test harness has another device's player host a game (the "remote" command), the room is created, but nothing announces it on the LAN the way a real host's device would. So the lobby's LAN room list never shows rooms hosted by other devices, and that path of the game goes untested. A remote host should behave like a real one: its room should be announced on the LAN continuously, so that after a short wait it shows up by the host's name under the LAN room list.

Today Remote builds the room options (floor, map, robot flags, lock flag and pass), registers the room with PhotonCloud.AddRemotePlayer under the player's name plus a random four-digit suffix, and then settles. That puts the room in the cloud listing. The LAN listing, though, is fed by UDP announcements, which on a real host come from its BroadcastService. No such announcement happens here, so trans_roomContent_local stays empty.

My plan is to keep the room name in a local so I can derive the key the listener matches on. That key is the room's hash code, which in PUN is the name's hash code, so I send roomName.GetHashCode() as a string. Announce mirrors the host's BroadcastService: it encodes the key as UTF-16 (Encoding.Unicode) and sends it every 0.2 s to the broadcastAddress and port read from BroadcastService.Instance. In this scene those point at the loopback. Reusing those values rather than hard-coding an endpoint keeps the sender and listener in step. The loop never ends, just as a host keeps announcing from then on. It needs a MonoBehaviour to run on, so I attach one to a placeholder object named for the player's device. That ties the coroutine to that device rather than to a lobby object that could be torn down. Each send opens a fresh UdpClient with EnableBroadcast and disposes of it at once, so no socket lingers between ticks.

The test has the remote player "bob" host on floor 1, stage 3, waits 200, and shows the screen. It asserts that trans_roomContent_local/joinRoomPrefab(Clone)/txt_roomName reads "bob". That pins down both that the announcement is received and that it resolves to the right room.